Tests can't click a button right after the screen shows it. Each one has to run "wait 0.1" first, because the button has not started yet. Scripts should be able to click whatever show reports, with no hand-placed waits, so tests read like what a player does.

Today WaitFor polls with Until until play.Show() contains the text, then runs "wait 0.1". Its summary explains why: what a frame shows only becomes clickable once the next frame starts it. The same wait is inlined before "click butClearNext" in the bread/coin test. In the room tests it follows every panel open and item click. So show can list a button whose start has not run yet, and a click on it probably has no effect. Every caller has to know this.

The fix belongs in the Play harness, not in each test. Probably a click should let pending objects start before it acts, so that anything listed by show is ready. That harness change still needs a look. With it in place, WaitFor shrinks to the Until assertion and its comment loses the frame caveat. The inline waits go here and in RoomTests. The RoomTests class comment about waits also goes.

The tests then pin the behaviour. A click straight after a panel opens (butShowUpgradePanel then butaliceitem0 then butUpgradeOK) must still change the saved coin and level values. "click butClearNext" right after "labelCollected: 11" appears must still reach the next scene with the right coin total.